Several local variables in the villager code have names that misdescribe what they hold. In the interaction hover text, the variable named `claimant` actually holds the whole hint string shown after [E], not a claimant. Misleading names like this make the code harder to read and review. Rename them so each says what it holds, with no change to behaviour or displayed text.

In the hover-text postfix, `VillagerClaim` is read off the villager and a string called `claimant` is built from it. That string is "Claim & Inventory" when the villager is unclaimed. When the local player controls it, it is "Inventory · " followed by "Claimed by you" or "Shared with your tribe". Otherwise it is "Claimed by " plus the claimant name. So the value is the hint text, while `claim.Claimant` is the real claimant ID right next to it, and the two read confusingly alike. I'll rename the local to `claimHint` and leave the expression and the concatenation into `__result` exactly as they are.

I'm not restructuring the nested ternary, because the aim is only a clearer name. This is part of a wider naming cleanup with the same approach elsewhere. The mine's source prefab is called `hut` but is a chest, so it becomes `chest`. The hungry-animal `MonsterAI` called `productAi` becomes `animalAi`. Since no behaviour changes, the check is that the hover text is identical in all three claim states, including the paused-settlement status line appended afterwards.